Chat messages that groups send before the teacher opens the group view are lost. The group cards, and each group's chat window, only come into being the first time the group tab is clicked. Group chats should keep every message from the moment the server starts. Switching to a different class in Settings should still show that class's groups.

At startup the window loads the groups with GroupList.Inst.SetGroups, but GroupViewCtrl.UpdateGroups runs only in the handler that switches to the group tab. That handler sets BtnGroup checked and makes GroupViewCtrl visible. Until that first click, no group card or chat window exists, so incoming chat for a group has nowhere to land and is dropped. Rebuilding on every tab switch also probably throws away the existing cards, and any chat history they hold, each time the teacher comes back to the tab. I'll call UpdateGroups once in the constructor, right after SetGroups and before NetServer.Inst.OnEvent is hooked up, so the cards exist before any device traffic arrives. I'll also take it out of the tab handler.

That leaves class changes. The roster is probably reloaded when the teacher picks another class in SettingsWindow. So in BtnSettings_Click I'll remember DatabaseTunnel.DataBaseInst.ClassId before ShowDialog and call UpdateGroups afterwards only if the value differs. That avoids tearing down chats when the settings are opened and nothing changes. I still need to check that SettingsWindow really refreshes GroupList when it changes the class. A test should send a group chat message before the group tab has ever been opened and confirm the message is there when the tab opens. It should also confirm that toggling between tabs keeps the history.